TryParseToEnum fails on a plain numeric string like "1" when the enum's underlying type is not int, such as our Small enum. It returns false and logs an ArgumentException. A number the enum defines should parse to its member for every enum.

Today the numeric branch of TryParseToEnum parses the string with int.TryParse and then asks Enum.IsDefined whether the raw int is defined. Enum.IsDefined wants a value of the enum type or of its exact underlying type. So for Small, whose underlying type is probably byte, it throws ArgumentException. The method then seems to catch that, write it to standard error and return false with the default value. Our existing failure test even pins "1" on Small as a failure, so that expectation has to go. I'll wrap the parsed int with Enum.ToObject for the enum type before the IsDefined check. That gives IsDefined a typed value whatever the underlying type is. I prefer it to converting to the underlying type by hand.

The edge case is an int that does not fit the underlying type. I expect "256" to make Enum.ToObject throw OverflowException for a byte-backed enum. That should fall into the same catch path and return false with the default. The tests should pin both sides. In the success test, "1" parses to Small.B. In the failure test, "256" returns false, leaves default(Small), and the captured error output contains "OverflowException".